In the quick selection window, the project area only counts the rooms with indoor units on the system being displayed. Opening it shows the first system, so rooms on other systems are left out. The project area should be the total over all systems, so it means the same thing no matter which system is shown.

Today the routine that fills ACInfokdgView sets project.Area to zero first. It then adds room.Area for each row it writes, and it only writes rows for rooms with indoor units on the floor being shown. When FrmFastSelect opens it shows the first system, so project.Area ends up as that floor's total. Any other system is dropped. I don't want to keep the running sum and also loop over the other floors in the grid code, because grid filling and totalling would stay mixed together. Instead I'll set the area once, as a LINQ sum over every floor's AllRoomUnit where IDACUnitList.Count is above zero. I'll drop the += inside the row loop and add using System.Linq. I guard against a null AllFloor and a null AllRoomUnit. IDACUnitList is read as non-null, the same as the present code probably assumes.

The test opens FrmFastSelect on a project with a second floor. That floor has a 30 m² room with a unit and a 12 m² room without one. The first floor's room has a unit and an area of 20. The test asserts that no messages appear and that project.Area is 50, which pins down both the cross-floor sum and the exclusion of rooms with no units.